The test helper that taps cells works only in the ordinary play scene. Pack 1's bonus level is played in the bonus play scene, so tests there cannot tap flowers. Tapping a cell by column and row should land on the board in either scene.

LevelPlayer.Cell turns a column and row into a world point. It takes the cell's foot from FlowerObject.GetCellPosition, lifts it by 0.45 and transforms that through Play.gameBoardView.flowerContainer. That ties it to the play scene's manager. In the bonus scene the board belongs to the BonusPlayManager, so Play probably has no board to give, and Tap cannot hit a flower there.

Both scenes now build their board through the same shared helper, and each scene holds exactly one GameBoardView. So the simplest fix is to ask Unity for the GameBoardView that exists, using Object.FindObjectOfType. I could branch on which manager is live, but that means knowing every scene type. The search does cost something on each tap, which is fine in tests. If a scene ever held two boards, this would be ambiguous. The bonus tests should pin down that a fairy tapped at (6,6) and moved to (3,0) completes a line of laid coin flowers and clears the board.